Clicking in the data area of the valuation grid can crash the form with a null reference when the point lands where the grid reports no column. The click should simply do nothing there, so users don't hit an unhandled exception.

In this mouse handler, once HitTest on gridxValuation.GridEXObject reports GridArea.Data, the code calls ColumnFromPoint(e.X, e.Y) and reads Caption.ToLower() in one expression. The existing comment already notes that ColumnFromPoint can return null inside the data area. When it does, reading Caption throws before the RecordCount == 0 check is even reached. So an empty grid, or a click between or beyond the columns, can both end in a crash.

I'll keep the column result in a local GridEXColumn and return early when it is null, matching the existing early-return style of the RecordCount check. I'll leave the order of the caption read and the record-count check as it is, to keep the change small. I'll also reword the comment so it describes the guard. Moving the RecordCount check earlier would not be enough, because a null column can still happen with records present. A test should click inside the data area where no column is found and confirm nothing throws, then click a real column and confirm the caption-based behaviour still works.